Many forms in the Torbeto.Sim.Interfaz.Inm area carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and raises build warnings. The unused imports should go, with no change in behavior.

This file imports many namespaces it probably no longer uses. Among them are Seguridad.Dominio, Torbeto.Sim.Inm.Dominio, the printing namespaces, the WebService entity and domain namespaces, Torbeto.Sim.Generico, Dominio.App, ProcesadorDocumental and Interfaz.Com.Control. The body seems to depend only on System.Drawing, WinForms, the collections namespace, AxAcroPDFLib, Newtonsoft.Json, Torbeto.Sim.Entidad, Entidad.Comun and the Comun.Wizard namespace, so I keep those. The other forms in this cleanup have their own, different leftover imports, and I trim them the same way. I only touch `using` lines and change no logic.

The risk is that a "dead" import is still needed. That can happen through an extension method, an attribute, a type only the designer file uses, or a name that only resolves through that namespace. I will rely on the IDE's unused-import analysis per file rather than guessing. I also need to check the partial class's other files. There is no behavior to test. A clean build of the whole solution with no new errors is what confirms the change.